When a user sends a transfer document to МДЛП that contains a code owned by another participant (for example, a pack registered to the second storage that has wrongly ended up on the main storage's stock), the refusal is not covered end to end. A user working from Складской учет › Маркировка › "Документы в МДЛП" must be able to get the document's status and see it as failed with a prepared answer. They must then be able to get the ticket, which should show a rejection naming the offending code and the reason "Код принадлежит другому участнику". The message should also be marked as having a ticket error. Without this, a refused shipment can go unnoticed.

The existing tests cover sending transfers through `SendTransfer` and capturing what the user is shown through `Signing`. As far as I can tell, every sent document ends up accepted. The МДЛП side the tests talk to probably does not check which participant a code belongs to, so a pack stocked on the wrong storage never produces a refusal. Code ownership per participant probably needs to be tracked where codes are registered. A transfer from a sender who does not own a code should then answer with status 6 (FAILED_RESULT_READY) and a ticket carrying `operation_result` Rejected, the error description and the `object_id`. Reading that ticket should set `TiketError` on the message. I still need to check how the ticket command fills that flag today.

I want the test to drive the same path a user takes rather than calling the service directly. It opens the main form, runs "Документы в МДЛП" from the menu, positions the list on the sent document, and runs the context commands "Получить статус документа в МДЛП" and then "Получить квитанцию". That also pins down that these commands are reachable from the documents list for a refused document.

The important subtlety is timing. Sending itself succeeds, so the document's `Status` is still 1 right after sending, and the refusal only appears once the status is requested. The test must assert that ordering. It then reads `MARK_MESSAGE` for the mark status and the error flag, and checks the ticket text for Rejected, the error description and `Sgtin(3)`. Any forms opened during the test are closed with `InvoiceLinesTests.CloseAll` so later tests start clean.